The door-swing updater test only checks a project whose level carries the default active-view level name. Projects with differently named levels are not exercised, so a regression there would go unnoticed. The test should also cover a project without a level of the default name, and the markers should still be applied there.

Right now TheSwitchedOnUpdaterMarksEachDoorsSwing is a single Fact. It builds a level named "00" but gives its DATUM_TEXT Name parameter the value DatasetDoors.DefaultActiveViewLevelName. So the only setup ever tested is one where a level of the default name exists. Whether the updater still places a hinge-side marker on each changed door when no level has that name is never checked. That seems a realistic case, since real projects often name their levels differently.

I would rather not copy the whole test. I'll turn it into a Theory with a bool levelOfDefaultName and InlineData for true and false. The Name parameter gets the default name when true and "00" otherwise. The rest of the setup and the assertions stay the same for both cases. The doors at 4.5 and 5.5 still get their markers, and a second click still switches the updater off. The doc comment needs a clause saying this also holds without a level of the default name. Whether the updater code itself handles the missing level still needs a look; if the false case fails, that is the real bug this test exposes.